The stage HUD's control pill no longer matches the shell's action and shortcut vocabulary. Each button should run the action it names: Overview, Frame, top-down, zoom in and zoom out. Its tooltip should show that same action's key. The collapse toggle should show the keys users actually have for collapsing all panes in the stage and at window level. The HUD plates and hint should sit on the HUD surface layer, with the collapse glyph matching the collapsed or restored state. Today the wiring and labels can disagree, and the HUD is probably out of step with the shell around it.

Right now `StageHud` builds its control pill from action names that don't line up with their buttons. The Overview button runs `ShellAction.StageFrameSelection`, and the Frame button runs `StageZoomFit`. The top-down and zoom buttons use `GalaxyTopDown`, `StageZoomOut` and `StageZoomIn`, and the collapse toggle fires `TogglePanesCollapsed`. Tooltips are built with `ShortcutScope.Region`. The collapse tooltip joins the `Region` and `Global` labels. Both plates and the hint surface are placed on `SurfaceLayer.Window`. `Place` calls `OpenSpan.CentredLeft` with a `margin:` named argument.

The shell now speaks a different vocabulary. The shortcuts panel lists `Overview`, `FrameSelection`, `TopDownView`, `ZoomIn`, `ZoomOut` and `CollapseAll` as Stage bindings, with `CollapseAll` also under `ShortcutScope.Window`. `ShellContext.WithKeys` now defaults to `ShortcutScope.Window`. The focus ring's keys plate moves to `SurfaceLayer.Hud`. So the HUD is probably not building against those types any more. Beyond that, it pairs Overview with a frame-selection action, which would make the button and the shortcuts panel disagree about what "Overview" means.

Rather than keep local aliases, I'll point each button straight at the action that carries its name. Overview goes to `ShellAction.Overview`, Frame to `FrameSelection`, top-down to `TopDownView`, the minus and plus buttons to `ZoomOut` and `ZoomIn`, and collapse to `CollapseAll`. `ControlButton` already takes the action twice, once for the press and once for the tooltip. I'll keep both occurrences identical so the key shown is always the key for what the click does. The per-button tooltip scope becomes `ShortcutScope.Stage`, because these controls live on the stage.

The collapse tooltip lists the `Stage` binding first and the `Window` binding second, mirroring the shortcuts panel's comment that collapse appears under both. The existing filtering matters here. Empty labels are dropped and `Distinct(StringComparer.Ordinal)` removes duplicates. So a key bound identically in both scopes appears once, and if neither scope has a key the joined text is empty and `WithKeys` leaves the plain text. The glyph in the visibility update swaps to `Icon.RestoreAll` when everything is collapsed and `Icon.CollapseAll` otherwise. That keeps the existing rule that the glyph follows the state passed in, while `Refresh` supplies text and tooltip.

`Plate` and `_hintSurface` both move to `SurfaceLayer.Hud`, matching the focus ring's plate, so all stage chrome shares one layer. The `CentredLeft` call's named argument becomes `gap:`. I still need to check that `OpenSpan.CentredLeft` really names that parameter `gap`, that it keeps the same meaning as before, and that the centre arithmetic of left edge plus half width is unaffected. I also need to confirm that `Icon` has `RestoreAll` and `CollapseAll` entries and that `SurfaceLayer.Hud` exists with sensible draw order. Anything else still using the old names should turn up at build time.

A test should pin down the wiring. Pressing each HUD button should run exactly the action shown in its tooltip, with Overview running `Overview` rather than frame selection. The collapse tooltip should include the `Stage` and `Window` bindings in that order, collapse to one entry when they match, and vanish when both are empty. The collapse glyph should flip with the collapsed-all state. A check that the plates report `SurfaceLayer.Hud` would catch a regression in layering.